The JSON wrapper model classes treat two objects as equal when their JSON text differs only in letter case, but their hash code is case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, matching the hash.

Right now Equals(RemoteTunnelStatisticsPerSite) compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but can hash differently. That breaks the Equals/GetHashCode contract and makes lookups in hashed collections unreliable. The comments already note this mismatch.

I could make the hash case-insensitive to match Equals. But JSON keys and string values are case-significant, so treating case variants as equal is wrong anyway. Switching the comparison to StringComparison.Ordinal fixes both problems at once. Equality is still textual, so formatting or key order differences still make objects unequal, and that summary line stays. The comments about the case mismatch go away. The same pattern appears across many model wrappers and should change everywhere. A test should check that two instances differing only in case are not equal, and that identical text gives equality and equal hashes.